The AUTOSAR403 automation interfaces are fragile around documentation block types. In the ECUC description interface, `Introduction` and `SetNewIntroduction` refer to `BlockElements.IDocumentationBlock` through a short, context-dependent name. That name can resolve to the wrong namespace or become ambiguous once using directives are tidied up. The type should be unambiguous wherever it is used.

Right now the `Introduction` property and `SetNewIntroduction()` in this interface return `BlockElements.IDocumentationBlock`. That partial name is resolved relative to the enclosing namespace and the active using directives. Other files bring `BlockElements` namespaces from both `AUTOSAR.Documentation.TextModel` and `AUTOSAR403.Documentation` into scope. Because of that, the short form probably depends on lookup order, and removing stale usings could quietly change what it binds to or break it. I'll spell out the full path, `global::torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR403.Documentation.BlockElements.IDocumentationBlock`, so it always means the AUTOSAR403 type. Adding a using alias would also work, though the `global::` form differs from the short forms this interface uses for other types.

The same fix applies to the sibling interface that has `Value` and `SetNewValue`. I'm also dropping unused usings, such as `TextModel.BlockElements`, `TextModel.StructureElements`, `Documentation.GeneralTypes` and `Documentation.Misc`, across several files. The other members of this interface, like `Annotations` and `SetNewAdminData`, still use their short forms and need a look afterwards. The key check is that the project compiles without ambiguity errors and that COM consumers still see the same return type.